The entity classes (TinTuc, SanPham, NhaSanXuat, TinTucDanhMuc, NhaCungCap and the rest) each carry a set of per-column change-tracking helpers: IsPropertyChanged, GetOriginalValue, a static MakeCopyOf, and a column-to-value Get switch on the nested entity data class. These duplicate one another across every entity and have to be kept in step by hand whenever a column is added or renamed. We want them gone from all entities so the classes are smaller and easier to maintain. Cloning, accepting changes and cancelling changes must keep working as they do today.

In every entity, the nested EntityData class has a Get method that switches over the column enum and returns the matching field, with null as the default. On top of that, IsPropertyChanged compares entityData.Get(column) with _originalData.Get(column) using object.Equals, and it returns true whenever _originalData is null. GetOriginalValue reads from _originalData, or returns null when there is none. Separately, each class defines an identical static MakeCopyOf. That method returns null for null, calls Clone on an ICloneable, and otherwise throws NotSupportedException. None of this is part of the existing edit flow: CancelChanges, the IEditableObject region, the copy routine and EntityData.Clone (a MemberwiseClone) stand on their own.

The maintenance cost comes from the Get switch. It has to list every column of its entity, and a missed case silently falls to the default and returns null. That null would make IsPropertyChanged report "unchanged" for a column that really changed. MakeCopyOf is copied word for word into each entity. I could fix the switches, or move MakeCopyOf into a shared base. But I believe these members are probably unreferenced, and deleting them outright is simpler than keeping generated-looking boilerplate alive.

I'll remove all four members from every entity file, not only this one, so the classes stay uniform. The surrounding region markers, CancelChanges, the remaining copy code and Clone stay as they are. Before removing anything, I still need to search the whole solution, including data-access, service and web projects, for calls to IsPropertyChanged, GetOriginalValue, MakeCopyOf or EntityData.Get. Any caller will have to be rewritten or removed.

Verification is mostly a full build with no missing-member errors. Existing behaviour also needs pinning down: CancelChanges restores the original values and raises PropertyChanged with an empty name, and a copied entity still matches its source on every column.